The test that checks the project description keeps the kind of each workflow process does more than read the description. It also writes the document back out with its own serializer settings, which it claims match how the producer writes it, and it checks the text of its own sample fixture. Neither is behaviour of our code, so the test can fail or pass for reasons unrelated to reading. It should check only what reading the sample gives: the right process types, their contents, and the last-modified time.

Today the test reads SampleJson through JsonUtilities.FromJsonStringWithTypeNameHandlingAuto into a ProjectDoc. It then calls JsonConvert.SerializeObject with TypeNameHandling.Auto, on the assumption that this is how the producer of the description writes it, and reads the result back. It runs the same assertions on both documents, asserts that SampleJson contains a particular "$type" string, and checks LastModified only on the re-read copy. The serializing half tests Newtonsoft plus a guess about another component's settings, not our reading code. The "$type" check only confirms the fixture says what it says. The test name, ending in ThroughJson, promises a round trip we don't own.

So I'll keep the read and the assertions that matter, and drop the round trip, the loop over both documents, and the fixture-content check. The first process must be a WorkflowNormalProcessInfo with Action "Submit" and command content "Set SubmittedAt = NOW()". The second must be a WorkflowApprovalProcessInfo whose first approver is "Managers". I'll rename the test to TheProjectDescriptionKeepsTheKindOfEachWorkflowProcess and remove the now-unused Newtonsoft.Json using. I could instead write the document back with some project serializer if one exists, but that needs a look, and it would still be testing writing inside a reading test.

One edge: the date check was only made on the re-read copy, so it now has to hold for the first read. Since that copy was itself produced by reading, it probably does, but I'll watch it. If the rest of the suite is being pruned the same way, it's worth checking that no other test imports Newtonsoft only for this purpose. The test should pin down that reading keeps each concrete process type and its nested command data, and that ProjectInformation.LastModified comes out as 2024-06-15 17:30:00.